When a spin or gift reward grants a power-up (Coin Shower, Magic Fingers, Super Loot, Super Singham), the reward animation checks whether that power-up is already active by reading the player's power-up list at fixed hard-coded positions. Those positions are not tied to the power-up they stand for. The check should always look up the entry for the power-up actually being shown, so the active state stays correct if the ordering changes.

In GiftRewardAnimation, each power-up case of the SpinPackName switch calls ShowTextAnimation with an LS.LSPowerUp value and an isActive flag. That flag is read from PlayerProgress.Inst.Info.powerups at 0, 1, 3 and 4. Nothing in the code ties those numbers to CoinShower, MagicFingers, SuperLoot or SuperSingham. The gap at 2 suggests the list follows the enum order, but if the enum values differ from these literals, or the enum is ever reordered, the animation reports the wrong power-up's state. SpinRewardAnimation uses the same pattern and needs the same fix.

I plan to index with the enum itself, (int)LS.LSPowerUp.X, using the same value already passed as the first argument. Then the lookup and the displayed power-up cannot drift apart. I'm not adding a separate mapping table, because the enum already names each slot. This relies on powerups being ordered and sized by enum value. I still need to check that in PlayerProgress, including whether the enum's integer values are exactly 0, 1, 3 and 4. A test should set one power-up active, trigger each spin pack, and assert that ShowTextAnimation receives that power-up's own active state.